When a fault current calculation runs, the prefault voltage is always 1, whatever generator voltage the user entered. New generators should also start with a sensible default voltage. The calculation should use the voltage of the network's generator, so fault results reflect what the user actually modelled.

Right now the generator dialog gets its initial data from NewData(PowerItemTypes.PowerGenerator). I can't be sure that default sets E to anything meaningful, so I'll build the Branch directly with a PowerItem of type PowerGenerator and E = Complex32.One. That way the dialog opens on a 1 p.u. source. On the calculation side, I create the PowerNetwork and call CreateMatrix, but network.E is never assigned, so whatever the user typed for the generator's E is ignored. From the comment I intend to write, network.E probably defaults to 1, but that still needs confirming.

My plan is to search branchs for the first branch whose item is a PowerGenerator and copy its E into network.E. If there is no generator, I leave E alone. With several generators only the first one counts. That is a simplification, and I'll note it in a comment rather than pretend to handle superposition. A test should check two things: a generator with E ≠ 1 changes the computed fault current, and a network with no generator still calculates with E = 1.